When the blind values arrive as text, they are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value such as "0.5" is misread or fails to parse, and the blinds go wrong. The blinds must parse identically regardless of the player's regional settings.

In this branch of ConnectionAndResponseScript, the small and big blinds come in as UTF strings, not doubles. Each one goes through double.Parse with no format provider, so the thread's current culture decides the decimal separator. If the server sends a dot and the device is set to a comma-decimal locale, the call either throws or reads the separators differently. The nearby comment says that a parse failure is logged and no blind event is raised, so OnBlindResponseAssigned never fires. That makes the failure depend on the player's locale.

The wire format is fixed and does not depend on the client. I pass CultureInfo.InvariantCulture to both calls rather than changing the thread culture, which could affect formatting elsewhere in the app. I leave the error handling as it is. A test should run this path under a comma-decimal culture and check that SmallBlind and BigBlind get the expected values and that the blind event still fires. Other double.Parse calls on server strings probably need the same look.